In the financial summary code, the catch block that builds the error message keeps the line number in a local variable called `ln322`. The name says nothing about what the variable holds and reads like a stray number. Give it a descriptive name that matches the lc/ln naming used by its neighbours, so the error-reporting path is easier to read and maintain. Behaviour and the error message text must stay exactly the same.

Right now the method declares `int ln322` next to `lnCounter`, `lcDateFilter` and the others. Its only use is in the catch block. There it is set to 0. If the stack trace has a ":line N" match at an index above zero, it gets the digits captured by the `line (\d+)` regex, converted with `Conversion.Val`. It is then appended after " , Line No.: " in `loLdcommon.gcErrormessage`. Where the name `ln322` came from is unclear, and nothing in the method explains it. I'll rename it to `lnLinenumber`. That keeps the `ln` prefix for integers and says what it holds. Related files are getting the same kind of cleanup, with names like `lcFinancialsorting` and `lcSubbranchho`, so this fits.

This is only a rename. I'm leaving the regex checks, the `Conversion.Val` calls and the connection-closing logic as they are, even though the matching is clumsy. Reworking it would risk changing behaviour in a change meant to be neutral. Every reference has to change together: the declaration, the reset to 0, the assignment and the concatenation. Otherwise it won't compile. Since the rename is local to the method, nothing outside it is affected. For a test, force an exception and check that `gcErrormessage` looks the same as before. It should report the line number when debug symbols are present and 0 when they are not.